The demo player misbehaves at disposal and when rendering starts. The shutdown sequence waits on the wrong thing before the archive and log are released. The first render phase also fails to reset playback time properly. Both should work reliably, especially with video output.

On dispose, the code calls GC.Collect and then GC.WaitForFullGCComplete. That second call only matters with full-GC notifications registered, and it does not wait for finalizers to run. So objects that still hold the archive may finalize after _archive is disposed and nulled. What I want here is GC.WaitForPendingFinalizers, so finalizers finish before the archive and the log are released. Calling it right after GC.Collect is the usual pairing.

In the render loop, the first phase resets Player.PlatformUserData.time_s to 0 by plain assignment. The other changes probably turn PlatformUserData's time into something that is no longer a plain settable field. So this has to call set_time_s(0) explicitly, and I still need to check every other write to time_s in the project. A test should confirm that time reads zero when the first render phase begins. It should also confirm that disposing the demo runs cleanly with nothing touching the archive afterward.